A heroic level that the map draws with an ordinary level button opens even when the player has neither won it nor bought its gate, and the path animation can open it too. It should stay closed until won or bought, just like levels with a heroic button.

Today the only way to ask whether a soft gate was bought is the `IsGateOpened` property on a `HeroicLevelButton` instance. After its early true case, the getter looks up the `VirtualPaymentsManager` on `dordaTo.paymentsManager` and asks `IsSoftGateOpened(ChapterName, levelNumber)`. The path drawer only checks this when the button really is a `HeroicLevelButton`. So a heroic index shown with a plain button has no way to get the answer and is simply unlocked.

I'll move the lookup into a public static `IsSoftGateOpened(chapter, levelNumber)` that gets `Singleton<DordaTo>.Instance` itself, and have the property call it. The map can then check any heroic index by chapter name and 1-based level number (index + 1), without a button instance and without copying the payments lookup. A missing payments manager or component still reads as closed. The map side needs a hook after buttons are configured, and the line animation check must use the index rather than the button type. A test should pin down that a plain-button heroic level, not won and not bought, stays locked and is not opened by the animation. Once bought, it should open.